Type ids for documents, products, categories, addresses and fees are written as bare integers across the code. One example is the report grouping that labels an invoice number "(C)" when a document's TypeId is 2. A reader cannot tell what 2 means, and the values are easy to get wrong. These checks should use named document and entity types, and behaviour must stay exactly the same.

The detail report groups joined invoice, item, product, category and customer rows. The key for the group is the category, the sale date, the invoice number, the customer and the product. For the invoice number, the code appends " (C)" to the converted number when the document's TypeId is 2 and creditInvoiceSettings.CreditNumerationLinkedToInvoice is true. Otherwise it uses the plain converted number. The literal 2 stands for a credit invoice, but nothing in the expression says that.

I plan to compare against (int)DocumentType.CreditInvoice. TypeId is an int, so the cast keeps the comparison the same, provided CreditInvoice is defined as 2. That value still needs checking where the enum is defined. I am not changing TypeId to the enum type itself, because that would touch the model and the repositories.

The other report's salesman grouping uses the same credit-invoice literal, so it needs the same fix. So do the literals in the product, purchase, expense, wizard and settings code. A test should confirm that a credit invoice still gets the "(C)" suffix when the setting is on, and that the grouping result does not change.